In CameraScript's mesh-drawing loop, the array and loop variable are named as if they held meshes (meshs, mesh), but they hold MeshFilter components. This makes expressions like mesh.sharedMesh read confusingly. The names should say what the objects really are, and drawing behaviour must stay the same.

Right now the code collects every MeshFilter under meshTransform into a variable called meshs. It loops with a variable called mesh. For each one it builds transformMatrix with SetTRS from the filter's transform position, rotation and lossyScale, then calls Graphics.DrawMeshNow on mesh.sharedMesh. Nothing is broken. The trouble is the naming: a "mesh" that has a transform and a sharedMesh is really a MeshFilter, so the reader has to stop and work that out. I'll rename the array to meshFilters and the loop variable to meshFilter, and leave it at that.

This is only a rename. The null check, the SetTRS arguments, the lossyScale comment and the DrawMeshNow call keep the same logic. No behavioural test is needed beyond making sure it compiles and the drawn output looks the same as before. Both names are local to this method, so nothing else should depend on them.